Setting an admin password currently only makes the lock button appear; the interface itself stays fully open. Anyone at the workstation can still add a device or simulator, edit a device's configuration, or open its device-change views. Once an admin password exists, the interface should start out locked, with the Settings menu and every device-changing action disabled until it is unlocked. When the password is cleared, everything should be usable again. This matters because the admin password is meant to stop unauthorised changes to the devices, and right now it stops nothing.

Today `LockButtonActive` is just a flag that the admin-password setting flips so the view shows the lock button. Nothing else reads it. The device commands in the workspace view model are built as `RelayCommand`s whose can-execute checks only whether the parameter is an `IConnectionConfiguration`, or accept anything at all. That covers the configuration pane command, the generic device interface command, the add-simulator command, `AddDevice` and `EditDevice`. The view model already has a `UIPasswordUnLocked` state, but it is not tied to whether a password exists, so a freshly set password leaves the UI unlocked.

I want one source of truth, so the `LockButtonActive` setter will also set `UIPasswordUnLocked` to the opposite value. Setting a password then locks the UI, and clearing it unlocks it. Each device command will add `&& UIPasswordUnLocked` to its predicate. The parameterless ones get a `p => UIPasswordUnLocked` predicate. I prefer gating inside the commands over only binding `IsEnabled` in XAML, because then menus, context menus and key bindings are all covered in one place, and the tests can check it through `CanExecute`. The Settings menu is presumably already bound to `UIPasswordUnLocked`, so I still need to confirm that binding.

One edge case is that any assignment of true to `LockButtonActive`, for example when a password is saved again, relocks the UI; that fits the intent. Another: entering the password to unlock sets `UIPasswordUnLocked` directly and leaves `LockButtonActive` true, so the lock button stays visible for relocking. I also need to check that `RelayCommand` raises `CanExecuteChanged` when the lock state changes, probably through requery. The settings test should set a password and assert that the UI is locked, `AddDevice` cannot execute, and the fiber change command refuses a simulator configuration. After clearing the password, it should assert that the UI is unlocked and `AddDevice` can execute again.